When outpatient registration succeeds at the insurance centre but inserting the patient's current insurance info into HIS fails, choosing "No" aborts the flow. The centre registration is left standing, so the two sides disagree. Choosing "No" should also withdraw the centre registration, and any failure to withdraw it should be reported.

Today, when hBus.insertPatCurInsuInfo returns non-zero, the operator sees outParam in a Yes/No box. Yes carries on. Anything else returns setExceptionJson(-1, …, outParam). By that point the centre registration has already gone through, and nothing undoes it. That leaves an orphan registration at the centre. The inpatient path is getting the same fix: it runs InpatientRegCancelProcess before aborting.

For outpatient I'll call cBus.cancleRegister with TradeEnum.OutpatientRegistionCancel inside the "No" branch, right before the return. If the cancel returns non-zero, I append errInfo to outParam so the returned exception message also shows the failed withdrawal. I won't abort or retry on that failure. The Yes path stays as it is. I'll update the comment to describe the withdrawal. A test should check that answering No calls cancleRegister exactly once, that answering Yes never calls it, and that a failing cancel puts errInfo on the end of outParam.